The helpers that split an interchange into single transaction sets and then validate, group or write them are hard to read because the same kind of item has different names in different places. In the split methods it is called `ts_`, and in the validate-and-write methods the loop item is called `metadata`. That leads to expressions like `metadata.Metadata.OriginalTransactionSet`. I'd like one clear, consistent name for this item across the file. Behaviour, output order and file contents must stay exactly as they are. The goal is only to make these loops easier to follow and review.

BuildTransactionSet returns one object per transaction set. It carries the rebuilt string in TransactionSetString and, through a Metadata property, the OriginalTransactionSet plus whatever else rides along. The split routines build these in nested loops over functional groups and their TransactionSets, both the sequential one and the one whose inner loop runs inside a lambda. There the local is `ts_`, which looks like a throwaway and sits right next to the real loop variable `ts`. The consuming methods iterate the split result with `foreach (var metadata in unfoldedInterchanges)`. They then reach `metadata.TransactionSetString`, pass `metadata` to WriteInterchangeToFile, and, in the grouping methods, write `metadata.Metadata.OriginalTransactionSet`.

That last expression is the main problem. The outer variable is not metadata. It is a transaction set wrapped together with its metadata, and calling it `metadata` makes the `.Metadata` access look redundant or wrong. The trailing-underscore name in the builders hides the same fact from the other side. Because one concept has two poor names, a reader cannot easily tell that the builders and the consumers handle the same thing.

I'll use a single name, `tsWithMetadata`, everywhere this object is a local. It says what the value holds: the transaction set string plus its metadata. It also keeps `tsWithMetadata.Metadata.OriginalTransactionSet` readable. I'm choosing not to rename the `ts` loop variable, the `unfoldedInterchanges` collections or the methods themselves. Those names are either fine or part of signatures that other code may call. A broader rename would also mix naming churn with things a reviewer has to check for behaviour. Renaming the wrapper type is tempting too, but that reaches outside this file and the type still needs a look before anyone touches it. So I'll keep this to locals.

The places to update are the three split loops (sync list, parallel, and string-only, where only `.TransactionSetString` is added) and every validate loop. That covers the one that parses and drops pieces with no interchange, the sync file-writing variant, both grouping variants that collect originals into GoodTsGroup and BadTsGroup, and the two methods that write files under a lock. In each of them the parse call, both WriteInterchangeToFile calls and both group adds have to follow the new name, or the code won't compile. So the compiler catches any use I miss.

The edge case to watch is name collisions. In each scope I need to confirm that nothing else is already called `tsWithMetadata`, especially inside the parallel lambda where the inner foreach captures outer variables. A clash would be a compile error, not a silent change, so it can't slip through unnoticed. Existing comments about dropped pieces, the unused fileNameProvider and write order mention no variable names, so I'll leave them as they are. Their logic is out of scope here.

Since this is a pure local rename, no behaviour should change. The existing tests should pass unchanged. A test worth having, if one isn't there yet, would split a multi-group interchange and check the count and order of the strings returned by the sequential split. It would then run a grouping method on mixed valid and invalid sets and check which originals land in the good group and which in the bad one. That pins the observable results this cleanup must not disturb.